When the screen opens, control enabling is handled ad hoc: it only locks the branch (支店) and estimate-period (見積期) selectors when the parent project fixes them, and disables everything for read-only. It should follow the screen's standard per-progress initial control state, so display and update control stay consistent with business progress.

Right now setDispState hard-codes three rules. It disables selectShiten when oyaProjectInf.SHITEN_CD is non-null, and selectMitsumoriki when oyaProjectInf.MITSUMORIKI_KBN is non-null. It calls SetEnabled(false) when readOnlyFlg is set. This logic duplicates, and can diverge from, the control-state rules that the initial state setup is meant to own. It also ignores business progress entirely. I want setDispState to simply return SetInitialControlStateAsync(). Then a single path decides what is editable, and I can fix the doc comment to say so.

This only holds if SetInitialControlStateAsync already covers the parent-fixed branch and period and the read-only case. I still need to check that before relying on it, and add those rules there if they are missing. Tests should pin down three things: with parent SHITEN_CD or MITSUMORIKI_KBN set, the matching selector stays disabled. With readOnlyFlg, every input is disabled. Each progress state yields its expected enablement.